The spreadsheet row code in the dialog server no longer matches the engine's current vocabulary. It still switches on the old dialog item type names, tests the old row update flags, and asks for focus with the old focus operation and direction. Meanwhile the engine and the sibling dialog controls use the newer names, so this file falls out of step. The row should build against the current engine again. It should keep creating the same kind of cell for each item type, refresh on the equivalent set of changes, and open edits only after the engine accepts focus.

Right now the row builds one cell per column item by switching on `DialogItem.Type`. The cases are Text, Number, Date, TrueFalse, MultipleChoice and ChildRepeater. The multiple-choice cell gets an `OptionSelected` handler and the child dialog cell gets a `NavigateToChild` handler. `Update(bool)` refreshes the cells when forced, or when `_iterationNode.UpdateFlags` intersects Enabled, Optional, ErrorState, Question, MetaData or History from an `UpdateFlags` type. `SetCurrentDialogItem` gives the child repeater type the option name "$00GROUPED". It then calls `AssertFocus(FocusOperation.Stop, FocusDirection.Enter, …)` and opens the edit in the callback.

The engine now names things differently, and the other dialog files are being moved to those names. The item types become TextVariable, NumberVariable, DateVariable, TrueFalseVariable, MultipleChoiceVariable and Dialog. Update flags live in `DialogUpdateFlags`. The column code already switched on `ChildDialog` where this row used `ChildRepeater`, so this file was out of step even before the rename. Mapping both to `Dialog` removes that mismatch, and the row and the column keep agreeing on which cell goes in which column. That matters because a cell's index in `_cells` is its column number.

I'm renaming in place rather than adding any translation layer. The switch, the `$00GROUPED` check and the focus call have to compare against the engine's own values. A shim would just hide the next rename. The flag mask needs care. The new set I'm using is NodeEnabled, Required, HasError, Prompt and AnswerRelated. That is five members where there were six, so MetaData and History are probably both covered by AnswerRelated now. I should confirm that against the engine's flag definitions before relying on it, so that a history or metadata change still triggers the refresh. The focus call becomes `FocusOperation.ReassertOnly` with `FocusDirection.Forward`. I need to check that this still means "confirm focus entering this item" and that the callback still fires. The edit opening hangs entirely on it, and the `proceed` flag stays ignored.

The comments still say "child repeater", which now refers to the Dialog type. That reads oddly but is still correct in meaning. The `default` branch of the switch is unchanged. The other dialog files are changing together with this one: the column factory, the variable controls' update handling and the interview title. Other callers of these enums in the project probably need a look too.

A test should pin down a few things. Each of the six item types should produce the expected cell class, and the Dialog type should still be the one wired to `NavigateToChild`. `Update(false)` should refresh cells for each flag in the new mask and leave them alone for flags outside it. Selecting a Dialog item should pass "$00GROUPED" to `SetFocus` while every other type passes null, and the edit should begin only once the `AssertFocus` callback runs.